When a WMTS service is added with a GetCapabilities URL that already carries query parameters, the capabilities request gets a second '?' and fails. WMTS URLs with existing parameters should work the way WMS URLs already do, so that such services can be connected.

Right now the capabilities request is built by concatenating the service URL with "?service=WMTS&request=GetCapabilities". A plain URL works, but a URL that already has a query string ends up with two '?' characters, and the server probably rejects the request or misreads it. The comment next to that code already admits this. I'll build the Uri first and add service and request through the AddParameter extension. That is the mechanism the new comment points to as WMS's approach. It places the separator correctly whatever the URL already contains. This keeps the retry loop and the credential handling around it untouched.

In the connection dialog, a URL containing '?' is truncated unless the service is WMSOld or WMTS, and that exclusion grows to GeoRSS. Whether other callers still append queries by hand needs a look. Tests should cover a bare URL, a URL with existing parameters, and a URL that ends in '?'. None of them should produce a doubled separator.